The names in the hardware initialization sequence mislead whoever reads them. The counter shared by the polling loops looks like a member field and suggests a timer, but it is a local count of tries. The two sensor-check flags are named as if they were true when an alarm or limit is on, when they are really true when the sensors are clear. Please give these locals names that match what they hold. The startup behaviour, the on-screen messages and the console output must stay exactly as they are.

Right now the initialization routine declares a local `int m_timer` and uses it in every polling step. The Wabit connection check and the USB reset check each loop up to 20 times, and both use `for (; m_timer < 20; ...)`, so they depend on the counter having been set to 0 just before. The servo-on and sensor steps each loop up to 20 times, and the home check loops up to 60 times. These three start with `m_timer = 0` in the loop header. The servo-on, home-check and sensor loops print the counter with `Console.WriteLine`. In every case the variable counts attempts, not elapsed time. The `m_` prefix also makes it look like class state, which it is not.

The sensor step is worse. `m_isAlarmOn` is set to true when both `ServoAlmX` and `ServoAlmY2` are false. `m_isLimitOn` is set to true when none of the end or home limits on X or Y2 is active. The comment already has to warn "Despite their names", and the checks after the loop read backwards. `if (m_isAlarmOn == false)` leads to the "Alarm On" message, which is the opposite of what the name says.

I'll rename the counter to `nTry` and the flags to `isAlarmClear` and `isLimitClear`. I'm not inverting the flags so that the names fit. That would mean flipping every assignment and every condition, including the early-exit `if` and the final fail branches, and it could easily change behaviour. Renaming keeps every comparison as it is. I also keep a single shared counter rather than giving each loop its own. The two loops that start with `for (;` rely on the reset done before them. Any code after a loop that looks at the counter, such as a timeout check before the `else` around the USB step, still needs the same variable. The comment above the flags loses its "Despite their names" caveat and simply states that they are true when the sensors are clear.

The risk with removing a local is silent rebinding. If the class has a field named `m_timer`, `m_isAlarmOn` or `m_isLimitOn`, any reference I miss would compile against that field instead of failing. So I'll search the whole method for leftover uses of the old names, especially between the loops where the code checks for a timeout. I'll also check whether fields with those names exist. Every string stays the same: "Servo On - ", "Home Check - ", "Sensor Check - ", "Alarm On", "Limit On" and "Initialize Complete". That way logs and UI text do not change. The Korean comment on the servo error check stays untouched.

This fits a naming cleanup across the project. Elsewhere `temp` becomes `nDistance`, `iSpitTime` becomes `dSpitTime`, `nCalVolt` becomes `fCalVolt`, `obj` becomes `comboBox`, and `serverUri`/`serverImage` become `servoUri`/`servoImage`, along with a redundant `e.Key == Key.Return` check and a wrong example in a margin comment. Each of those should also be a pure rename or comment fix with identical behaviour, so I'll review them the same way.

There is no new behaviour to test, so a check should confirm that nothing moved. With both sensor checks passing, the loop stops early and logs "Initialize Complete". With a servo alarm active, "Alarm On" is shown even when a limit is also active. With only a limit active, "Limit On" is shown. The try limits of 20 and 60 also stay the same, and the console counter output runs over the same range.